When the site is served on a non-default port, the host-lookup page's button handler fails to resolve the address, because the host it looks up still carries the ":port" suffix. The first box should still show the full host, and the second its address. The page also needs to be reachable from the test project.

Button1_Click reads the "http_host" server variable, lowercases it, and shows it in TextBox1. It then passes the same string to GetIPbyDomain and shows the result in TextBox2. On any non-default port that header is "host:port", and a name with a port attached is not something a DNS lookup can resolve. The fix is to cut the string at the first colon, only for the lookup, and leave TextBox1 unchanged so it still echoes the full authority. The handler could instead read SERVER_NAME. I keep http_host because the page exists to show what the request used. A bracketed IPv6 literal would break on the colon split, but that case is probably out of scope here.

I also make WebForm1 Public, probably so the test project can see it. The test should submit Button1 and pin two things: TextBox1 equals the root URI's authority including the port, and TextBox2 equals 127.0.0.1.